In server mode, cancelling the Exchange login dialog, or closing its window, is handled like a failed login and shows one more message to the user. Backing out of the dialog should end the conversion quietly, with no message beyond the earlier server checks.

The code that handles the password dialog's outcome clears `cancelled` where it should not. In the first branch (connected false, service null) it sets `cancelled = false`. In a later branch it sets `cancelled = true` but then sets it back to false a few lines down. So the caller never sees a cancellation. It probably takes the path for a failed connection, which is where the extra third message in the current test comes from. I could stop that message at the caller, but the wrong value starts with the flag. So I set `cancelled = true` in the first branch and drop the late reset, so both branches report what really happened. Probably one branch is the window being closed and the other is the cancel button, so both need the fix.

The existing test should pin both exits. Pressing `cancelButton` after the empty server and the "no url" checks still makes `Convert` return false. A second run that only closes the login dialog with `Ui.Close` also returns false. Across both runs the collected messages should be just the two server-check messages, with nothing added on cancel or close.